If I start a reload and then switch weapons before it finishes, the reload's completion still refreshes the ammo display for whichever weapon is now in hand. When that weapon is an empty shotgun, its ammo text should be left as it was set on switching. The shotgun should reload exactly once, drawing on its own box, so the display and ammo counts stay consistent after quick weapon switching.

Right now the reload started in `BattleUIController` captures the weapon in hand, and its 2.2 s callback refills that weapon, takes one of its boxes and saves it. That part already follows the right gun. But the callback then calls `RefreshAmmotext()` unconditionally, and that shows the ammo of whatever gun is in hand. If the player has moved to another weapon, its text was already set when it was taken up, so this refresh rewrites it on behalf of an unrelated reload. When that weapon is an empty shotgun, the refresh probably also interferes with the shotgun's own reload. I'll refresh the text only when the captured weapon is still `_hero.weapons[_hero.weaponIndex]`, and update the comment to match. I prefer this to refreshing some other way, because the weapon the player switches to already owns its display.

The existing test needs the shotgun emptied before the switch. It also needs a longer wait, so the shotgun's own reload has time to finish. The test should still check that the first gun ends with 30 ammo and 3 boxes and that the blade's ammo is untouched. It should also check that the shotgun's box count is 3, which shows it reloaded once from its own box, and that the text reads "20/40".